The Facebook and Twitter gem rewards are hard-coded as the number 2. The number appears in both the game-over menu and the rewards popup, once for the grant and again inside the "You Earned … Gems!" message. Changing the reward means hunting down every copy, and a missed one makes the message disagree with the gems actually paid. The reward amount should be defined once so that the grant and the message always match.

In GameOverMenu, the Facebook handler pays gems only while PlayerData.FacebookLiked is false. It adds 2 to PlayerData.Gems and, if PopupPanel isn't already showing, builds the message "You Earned " + 2 + " Gems!". It then sets the flag whatever happened. The Twitter handler does the same with TwitterLiked. RewardsPopup repeats the same pattern, so the literal 2 sits in eight places. Nothing ties a message to its grant, so editing one without the other would quietly mislead players. I will move both amounts into named constants on AVAppConstants, FacebookReward and TwitterReward, and use them for both the grant and the message text. I could use one shared "social reward" value, but keeping two constants lets the networks be tuned separately, and each call site says which one it means.

The behaviour around the amounts stays as it is. Gems are granted even when a popup is already open. The liked flag is set even when no reward is given. RewardsPopup still hides its reward label only when the message shows. Both constants need to be defined with the current value, 2, so players see no change. A test should check that one click adds exactly the constant's value, that the message shows that same number, and that a second click adds nothing.